Starting a match always records a new demo, and there is no way to replay a saved one. The wanted behaviour is that "StartMatch Demo [name]" replays a recorded demo. The name is looked up in Demos/, and without one the last recorded game is used. The demo's set-up, players and random seed drive the match. A demo from another build, or a damaged one, should be refused without starting anything. Replayed frames should see the match clock from zero.

The match start sets up the court (super tie-break target, serving side, give-up team, first server and receiver), reads the demo keeping mode into eyb from the "Record"/"Demo" setting, and then calls CreateDemoFile unconditionally. So every match is recorded, and nothing ever plays a demo back. I want the first argument to choose the path. When args.hsj.fpn(0) is "Demo", the remaining values are joined with spaces to form the name, so names with spaces still work. With no name, CGameSys.m_DemoName stays as it is, falling back to "LastGame". Then CanOpenDemo(true) runs its build check and OpenDemoFile reads the header. If either fails, I close and null m_pDemoFile and return before ResetBounds and ResetRally. A refused demo therefore starts nothing and leaves no open handle. On success the mode becomes DemoMode.Play. Every other argument keeps the CreateDemoFile path.

The clock matters as well. PublishStats takes dao / 1000 as the match's time, and a demo's frames replay that clock from zero. So I reset CGameTe.dao to zero in the common set-up, for recording and playback alike. Otherwise a replay starting mid-session would drift. OpenDemoFile's start and side outputs are currently unused here, and whether they should override HomeSide probably still needs a look.

Tests should cover several cases. A missing name should load LastGame. A multi-word name should resolve. A demo from another build and a truncated file should both return with m_pDemoFile null and no rally reset. A normal start should still create a file. dao should be zero after either start.